The key-command dispatcher in the main form cannot change the sound card's environment (reverb) mode or its equalizer preset. On machines with the CMAudio8 card, users want keys that step through each mode in turn, wrap back to the first, and show the mode chosen on the video overlay.

The Select Case in the command function of frmMain handles several named commands, for example the repeat-mode one that resets RepeatMode to 0 when it reaches 3 and then calls Status_RepeatMode. It has no case for the card's environment or EQ, so nothing on the keyboard reaches those settings. I plan to add two cases, "ENV" and "EQ". Each is guarded by CMAudio8 so that other hardware ignores them. Each increments its counter, wraps Env back to 0 after 27 and EQ back to 0 after 11, calls CMAudio_SetEnvMode or CMAudio_SetEQMode, and calls ShowStatus with the label plus EnvName or EQName, speed 30, in white. I use an increment with a wrap, matching the repeat-mode style, rather than a separate picker, so a single key can cycle through every mode.

Still to check: that Env, EQ, EnvName, EQName, txt_Env, txt_EQ and the CMAudio_ calls exist with these ranges, and that the name arrays hold 28 and 12 entries. The key definitions probably need ENV and EQ entries too. A test should confirm that Env goes from 27 to 0, that EQ goes from 11 to 0, and that nothing changes when CMAudio8 is false.